Sync tests are fragile and do not cover switching accounts. When a list window is counting its totals, online changes are paused until the count finishes. If a test closes such a window mid-count, the pause stays in place for every later test, including ones that simulate a second program sharing the data. We also have no test for changing account. It should refuse a wrong password and leave the first account and its local data untouched. With the right password it should sign in to the other account and clear the local database and current show.

The test class holds the shared DataSyncManager and DatabaseManager singletons and reuses them across tests. The sync manager has a pauseOnlineChanges flag that a list window sets while it counts totals and clears when the count is done. If another test closes that window mid-count, the flag is probably never cleared, and online changes stay paused for whatever runs next. StartSecondDataFolder is meant to look like a separate program, but it inherits this program's pause too.

I could try to make every window clear the flag on close. The tests still share one singleton, though, so the simplest dependable fix is to reset the state they rely on. I will set pauseOnlineChanges to false in the class constructor, since xUnit builds a new instance per test. I will also set it to false in StartSecondDataFolder, because a second program would have no pause of its own. Whether the window itself should clear the pause on close still needs a look. That is a separate question from test isolation.

The new test for ChangeAccount creates a first account and opens the database with a current show. It then creates a second account. A wrong password must return false and keep both onlineDbId and the show record. The right password must return true, move to a different onlineDbId, set email to the other address, null out currentShow, and remove the show from the local database. I compare the wrong-password state as one array so that a failure reports both values together.